The private method that marks an activity as selected is named `SelectAcitivity`, which is a misspelling. This makes it hard to search for and awkward to read next to its comments. The method should be spelled correctly wherever it is declared, called or mentioned, and its behaviour should stay exactly as it is.

`SelectAcitivity` takes a sender that has to be a PictureBox tagged with an Activities instance and hosted in a parent control. It gives that parent the red selection colour and resets earlier icons. It has two callers in this file. One is the loop that builds a category, which preselects the first activity before the control is added. The other is a handler that wraps the call in a try/catch. A comment in the loop also names the method. The misspelling only hurts readability and grep-ability, so the right fix is a plain rename to `SelectActivity`.

The method is private, so only files of the same partial class could reference it. I'll still search the project to confirm, including the designer files, although event hookups probably target the handler and not this method. Because only the name changes, the comment has to be updated along with both call sites to stay accurate. The signature and body stay the same. Nothing needs a new test: a successful build, plus a quick check that opening a category still preselects the first icon and that clicking an icon still highlights it, is enough.